The splitting code for the j2_2 table is hard to read and easy to get wrong. Many local variables have names that do not describe their contents: some are misspelled, some are meaningless, and some are pinyin words about budgets, fees or procurement when they actually hold the 411, 413 and 61 shares. Someone checking the split arithmetic has to work out each variable's meaning again.

The variables should be named after what they hold, using the same senior-high, junior-high and primary vocabulary as the shared split helpers. Every computed value must stay exactly the same.

In this file, the j2_2 split routines work in terms of three school-level parts, keyed 411, 413 and 61. The shared ValueSplit helper calls these GaoZhongStuNum, ChuZhongStuNum and XiaoXueStuNum, in that order, and the calls here pass NPJJSXS[411], NPJJSXS[413] and NPJJSXS[61] in that order. So 411 is senior high, 413 is junior high and 61 is primary. The local names in this file hide that mapping.

Row 18 sums three per-part totals from every executor's row 1 into yusuanguanggaoshouru, jiaofei and caigou. Those words read as budget, advertising income, fees and procurement, and none of that is what the values are. The boarding-funds split in row 37 is worse. The ratios sit in huaFenBiLi, yusuanhuafen and caigouhuafen, and the results sit in jiaofeizhusu, gzxs and fmgcgzgmfyj. To read the 1.2 weighting formula, I have to keep a mental table of which name means which part. The row 8 accumulator is called fofoutchanease, which means nothing to me. In both else-branches of the primary split, the result is misspelled as pirmaryValue. The row 29 source value is called sourcePrimaryEnglish, but nothing in this code ties row 29 to English.

My plan is a pure rename. I will use the gaoZhong/chuZhong/xiaoXue vocabulary, add a StuNum suffix for the ratio inputs, and add a Value or Sum suffix for the money results. The row 8 array becomes row8Values, which says what it feeds. I will fix the primary spelling, and row 29 gets the more neutral sourcePrimaryClass and primaryClassValue. I could also fold the two hand-written row 37 branches into a ValueSplit call, since that call's shape is already used nearby. I will not do that here, because the boarding branch weights the 411 share by 1.2, and the 413 and 61 shares follow their own remainder rule. Merging the two would be a change in behaviour, not a readability change. Other files are getting the same treatment: the national allocation value, the foo loop variables, the JSON string, and ValueSplit's own WanZhong naming. Keeping one vocabulary across all of them is the point.

The risk is a swapped name in the arithmetic. In the boarding branch, the 411 share is round(1.2 · total · r411 / (r61 + r413 + 1.2 · r411)). It is computed only when the 411 ratio is non-zero. The 413 share is taken from what remains, in the ratio 413:(413+61), and only when the 413 ratio is non-zero. The 61 share is the remainder, so the three parts always sum to the source value. In the non-boarding branch, 411 is 0, 413 gets its proportional share, and 61 takes the rest. I have to check that each renamed ratio keeps its position in every denominator. Rounding must stay MidpointRounding.AwayFromZero, and the order of the array written to row 37 must not change. The row 8 Math.Max loop has to keep index 0 for the total and indices 1 to 3 for the three parts.

No callers outside these methods see the locals, so nothing else needs to change for this file. I still need to confirm that the other files' renames compile together.

A test should pin the row 37 split for fixed inputs. The comment's example gives a good case: a total of 1000 with ratios of 0.5, 0.3 and 0.2 gives 545 to 411, 273 to 413 and 182 to 61. The test should also cover the non-boarding case, a zero 413 ratio (where everything lands in 61), the sums written to row 18 across several executors, and the row 8 maxima. All of these results should be identical before and after the rename.